The viewpoint data service in the classification data sources no longer builds against the current wrapper and API client libraries. Several names it relies on became ambiguous between the two libraries, some enum members it checks were renamed, and the identifier request type it uses to reload an element's viewpoints moved to another namespace. I want this service to compile again and behave exactly as before: hiding non-applicable elements when ViewApplicableOnly is on, setting property values by formula or by plain value, and returning an element's full viewpoint list after linking or unlinking.

Right now this service imports types from both the wrapper (FullMdm interfaces and enums) and the web API client. It already aliases IApiViewpoint, IApiElement and the client IViewpoint to keep them apart. It also uses bare names such as IViewpointGroup, IConcept, ISerialNumberOwner, IPropertyDefinition, IFormula, IStructureSecurity and Applicability. With the updated libraries those names probably exist on both sides, so the compiler can't pick one. On top of that, Applicability.NonApplicable, EvaluationMode.ByFormula and EvaluationMode.ByValue no longer exist. The two link/unlink methods also build their reload request through Web.Api.Data.Requests.Base.IdentifierRequest, which has moved.

For the ambiguity, I'll stay with the pattern the file already uses: using-aliases at the top that bind each ambiguous name to its Wrapper.FullMdm type. That's better than fully qualifying every occurrence, because the method bodies stay untouched and readable. It is also what the element data service is doing for several of the same names, so the two files stay consistent. Applicability is aliased to the wrapper enum, because the value it is compared against there is probably a wrapper-side applicability. I still need to confirm that in the loop.

The enum renames are mechanical but carry meaning, so I want to map each one carefully. NonApplicable becomes Forbidden, and the check still skips those elements only when viewApplicableOnly is set, so the returned list can still be shorter than Elements. ByFormula becomes Formula, and that branch still looks up an IFormula from the value, assigns it and skips storing a value. ByValue becomes Value, and that branch still clears the formula and turns off UsePropertyValue. The document data service moves to the same Formula and Value members, which supports this mapping. I should still check that Forbidden really is the old "not applicable" state and not something narrower. For the reload request, both link and unlink call GetByElementAsync with an identifier built from request.Element. Only the namespace of IdentifierRequest changes, to Web.Api.Client.Models.

Beyond this file, the same library update touches the element, document, reference and duplicate data services. Those need their own fixes, such as renamed KnownConceptKind and ClassificationTreeOptions members and a cast for the object type. Other files probably need similar treatment, so the whole data project must build before any of this can be verified.

Tests should pin down four things. First, with ViewApplicableOnly on, forbidden elements are left out of the viewpoint element list, and with it off they are kept. Second, a property set in Formula mode ends up with the referenced formula and no stored value, and a missing formula still raises the not-found error. Third, a property set in Value mode has its formula cleared and UsePropertyValue false. Fourth, link and unlink each return the element's complete viewpoint list, including viewpoints linked earlier.